The HRA calculator's monthly "allowance less exemption" column does not line up with the boxes the form actually uses. The month handlers, the fill-forward helpers and the yearly total all point one box too far along. As a result, month one's taxable figure does not land where it should, the total misses it, and a stray box after month twelve gets written and counted. The yearly basic salary total also counts month eleven twice and leaves out month twelve. Every month's figures should go to the right box and be summed exactly once, so the annual totals are correct.

Right now the code treats TextBox50 to TextBox61 as the twelve monthly "allowance less exemption" boxes. The first-month panel handler reads and writes TextBox50, the second TextBox51 and the third TextBox52. SumAllRowValues adds TextBox50 through TextBox61 into TotalTaxableHra. There are ten Spread helpers, SpreadZbValue through SpreadAatValue. Each copies Val of one box into every later box up to TextBox61, and SpreadZbValue takes TextBox51 as its source. The column the form lays out is probably TextBox49 to TextBox60. The sibling code for the other rows is being renumbered the same way, for example the first row moving to TextBox20–TextBox24 and the next row starting at TextBox25. So every reference in this column is one box too high. Month one's value never reaches TextBox49, and TextBox61 gets written and summed even though it does not belong to this column.

The fix is to move the whole column down by one. TextBox49 becomes month one's box in its handler and in the sum. TextBox50 and TextBox51 become months two and three. The sum runs from TextBox49 to TextBox60. I considered just patching the first handler and the sum and leaving the helpers alone. That would leave the helpers copying into TextBox61 and starting from the wrong source, so the fill-forward would still be off by a month. Instead I keep the ten helper names and their callers as they are and shift each body down one slot. SpreadZbValue now copies TextBox50 into TextBox51 through TextBox60. Each later helper takes over the source its predecessor had. SpreadAatValue ends up copying TextBox59 into TextBox60. Nothing writes to TextBox61 any more, and no helper uses TextBox60 as a source. Because callers refer to the helpers by name, I don't need to change them, although I still want to check where each helper is triggered, to confirm that the month it is tied to matches its new source box. The doc comments that name box numbers need the same shift so they stay accurate.

While in this area I am also fixing SumColumnOneTotal. It adds Val(BasicSalary11.Text) twice and never reads BasicSalary12. It should add BasicSalary1 through BasicSalary12 once each. This is a separate mistake, but it produces the same kind of wrong annual figure, and it is a one-token correction.

Some edge cases hold as before. Val turns blank or non-numeric text into 0, so an empty month adds nothing to the total, and copying text through Val still stores the number. Calling an earlier Spread helper after a later one still overwrites the later month's copy, as the summary says. Only the box range changes. The cascade from ApplyGroup1Checks into the later groups is unaffected, because each panel handler's own box number is the only thing that moves.

Other code needs the same treatment. I am only updating the first three month handlers here. The handlers for months four to twelve also read and write a box in this column, and each one needs the same one-lower index. The month-eleven handler elsewhere is already being pointed at TextBox59, which fits the new numbering. The rest still need checking. I also want to search for any remaining reference to TextBox61 and make sure nothing else depends on it.

A test should check four things. First, entering month-one values and toggling CheckBox1 puts hraReceived minus exempt into TextBox49. Second, TotalTaxableHra equals the sum of TextBox49 through TextBox60 and ignores TextBox61. Third, triggering SpreadZbValue fills TextBox51 through TextBox60 from TextBox50 and leaves TextBox49 alone. Fourth, with twelve distinct basic salaries, TotalBasic equals their exact sum, which catches any double count of month eleven.